Several local variables in this VPN client have cryptic or misleading names, such as `ld`, `pname` and `WaitHandle`. The pattern is the same elsewhere in the project. They should be renamed to describe what they hold, so the code reads clearly, with no change in behaviour.

This file reads the saved credentials from keys/data into a local named `ld`, then takes the first two lines as user name and password. `IsOpenVpnRunning` stores the result of `Process.GetProcessesByName("openvpn")` in `pname`, even though it is an array of processes and not a name. The shutdown path opens the named "exit_vpn" event into a local called `WaitHandle`. That name is capitalised like a type and echoes the `WaitHandle` base class, so it looks like a static call. I rename these to `lines`, `processes` and `exitEvent`.

Only the names change. The indexing, the null check and the empty catch blocks stay exactly as they are, so behaviour cannot change. In the other file that signals the same event, I use `exitEvent` too, so both places read alike. I apply the same cleanup to the leftover `psi1`/`p1`, `uw` and `myHttpWebRequest2` locals in other files. No new test is needed; it is enough that the build succeeds and existing behaviour holds.